The partial class `DataCacheProvider` bumps its run statistics through a different helper name in almost every file. This file calls one that starts with "Set…", even though every counter here is meant to add to a running total. The names are inconsistent, and that one suggests overwrite semantics where the surrounding comments describe accumulation. I want every counter bump in this file to go through the same single increment helper the other data-cache partials use. Counter names and amounts must stay as they are, so anyone reading or extending the state-transition code can see that these are additive counts.

In this file, every state transition of a table partition version records a statistic through `SetCountRunStatisticsStep`, passing owner, execution options, the SQL execution step, a counter name and an amount. The transitions are dropped, initializing, loading, seeding, view creation, prepared, ready and obsoleted. The ready-state switch, the inactivation and obsoletion of the previously active version, the metadata update and the per-version inactivation loop do the same. At the end, the row and character totals of the version are recorded through it too. The sibling partial files of `DataCacheProvider` do the same job under other names: `IncrementSqlStatistic`, `IncreaseCounter`, `CountMetadata`, `AddOrUpdateBackgroundTraceCounter` and `LogRowCountClickedMetadataMaintain`. Those are all being moved to `IncreaseStatistic`, and this file has to follow.

The comments here already assume additive behaviour. "A null row or size count adds 0 to the counters" only makes sense if the call accumulates, and so does the note that the switch-ready counter also counts failed switch attempts. A name beginning with "Set" contradicts that, so the rename is about semantics as well as tidiness. Before I rely on it, I still need to check that `IncreaseStatistic` really adds to an existing value per counter name and step. If the old helper overwrote, `count-loaded-rows` and `count-loaded-characters` would change meaning after the switch. They would go from the last version's figures to a sum across versions, which is what the comments describe but worth confirming.

I am not adding a thin wrapper that keeps the old name alive and forwards to the new one. That would leave exactly the naming sprawl this work removes. Each call site keeps its argument list unchanged apart from the method name, so the swap is mechanical. It is also easy to review against the counter-name strings, which must not change because dashboards or tests probably key on them.

Argument types need care. This file passes `1L` and `GetValueOrDefault()` of what are presumably nullable long properties. Some other files pass a plain `1`. The single helper therefore has to take a long amount; an int literal widens implicitly, so both call styles compile against one signature. The null case has to keep adding zero rather than skipping or throwing. A counter that exists with value zero versus one that is absent may matter to consumers, and the helper's handling of that still needs a look.

Some ordering stays as it is and should be preserved. The switch-ready counter is bumped before the success check, so failures are counted. `count-metadata-table-partition-versions-update-statistics` is recorded only after the exactly-one-row check passes. `count-tpn-to-inactive` is recorded once per inactivated version inside the loop. I also need to confirm that no remaining caller of `SetCountRunStatisticsStep` exists elsewhere in the project before its definition goes away.

A test should drive a version through several transitions in one run and assert that each named counter ends at the number of transitions, not at one. It should check that `count-loaded-rows` and `count-loaded-characters` sum across versions and gain zero when the size fields are null. It should also confirm that a failed ready switch still increments `count-metadata-table-partition-versions-switch-ready-state`.